The contract-asset save code in this business class does not compile, and that blocks the whole business project from building. Two assignments fail: one writes the contract end date into the asset's validity date, and one reads the asset master code through reflection. The code should build again and copy the same values as before.

Two assignments fail to compile. Setting `objtmpContractAsset.ValidTo` from `objContractAssets.ContractToDate` is probably a `DateTime?` going into a non-nullable `DateTime`. Reading `"Code"` through `GetProperty(...).GetValue(...)` returns `object`, and C# will not implicitly narrow that to `string`. The next line already unboxes `publishDate` with an explicit `(DateTime)` cast. The comment above it says a missing property or a null `publishDate` throws, and that the failure is wrapped below. So I will use explicit casts on both lines, to match that pattern. I am not switching to `as string` or `?? default`, because those would quietly turn bad input into empty values.

Edge cases: a null `ContractToDate` will now throw `InvalidOperationException` at the cast. I still need to check whether callers always set it, or whether that case needs its own handling. A `Code` of null passes the cast, but a non-string `Code` throws `InvalidCastException`. A test should confirm that the project builds. It should also check that a populated contract end date reaches `ValidTo` and that `Code` comes through as the asset master id.